The Montana CLT-4 return has no UI test for overriding page 1's federal taxable income. The override button on that field opens the state override dialog, and whatever value is saved there is supposed to replace the computed figure in the tax calculation and in the refund/owe meter. Nothing confirms that today. Other states' returns already have tests that override a figure through the dialog and then check the resulting tax and the meter. Montana needs the same coverage so that a regression, where the override is saved but ignored, gets caught.

The Montana hub, ValreLia, opens a return through Program.CreateWindow. Its forms are listed in the tvwAllForms tree, and the chosen page goes into Panel2 of SplitNaviInput. Unlike the hubs in the sibling tests, I can't reach the page with the shared Node helper. I have to raise tvwAllForms_NodeMouseClick by reflection, passing the tree node whose Tag is MTCLT4PG3. That tag is what reaches the page holding txtMtFedTaxableinc. The field is page 1's federal taxable income, but the node that reaches it is tagged PG3. I'll keep that mapping as the navigation finds it rather than rename anything.

The override dialog, ZentaNexStateOverride, is modal, so clicking the embedded button blocks. I'll follow the existing pattern. A 200 ms WinForms Timer looks for a visible ZentaNexStateOverride. When it finds one, it stops itself, puts 300000 in txtOverride, and calls PerformClick on the cmdSave UltraButton. Then control returns from the click. The test works on a GUID-named copy of MTCLT4SAMPLE.xml, so the shared sample is never modified. Some sibling tests first fill in fields so the page's save-before-override succeeds. I'll write this test without that step and watch whether the page saves cleanly. If it doesn't, I'll add the prefill the way the Maryland 510 and Louisiana Schedule A tests do.

The expected figures come from the sample's data. It has 5,000 of additions and 5,000 of reductions, which cancel out, so the taxable base stays at 300,000. At 6.75% that gives 20,250 of tax. Less the 10,500 already paid, the balance owed is 9,750. I'll put that arithmetic in a comment so the numbers can be checked later.

The assertion needs to cover both ends in a single string. One part is mt_elrevan_owe from mt_ccorp_clt4, read through XMLFormConnect.XMLQuery. The other is the hub's lblRefundOweVal label, which I find under the hub control. Together they should read "9750 ($ 9,750)". Checking both proves the override reached the stored calculation and the displayed meter, not just one of them. The form is disposed at the end. Whether this test passes depends on the MTCLT4 calculation honoring the override, which still needs checking in the Montana form code.